The seed's workstation is set to ask how to give the receipt, but the sales tests still force the workstation's receipt setting themselves, so the asking path is never exercised as it ships. The Classic cash-sale test pins a workstation that prints without asking, and the Modern tendering helpers do not expect a receipt prompt at all. The tests should run on the seed's setting as it is: answer the receipt prompt where one now appears, and show that the Classic screen asks once, prints on Yes, and still prints silently when the workstation says not to ask.

Today ClassicSalesAreNumberedInTurnAndPaidInFull sets GlobalPM.Instance.Workstation.DefaultReceiptPrintAction to 2 before it tenders anything. It answers any XtraMessageBox with No and asserts that nothing was asked. The Modern e-mail test sets the action to 1 itself. So the suite overrides the seed in both directions, and no Classic test sees the question the seed's workstation actually asks. Its value of 1 means "ask", as the other test's comment now says.

Once the tests stop overriding, every Modern tender on the seed's workstation should raise RT_CoreUi.Forms.PrintEmailPrompt. TenderInCash and the refund test around the deposit refund register answers only for TenderForm and its child forms. An unexpected prompt there would probably block or fail the test. So each of those flows needs an answer queued for PrintEmailPrompt that clicks "No Receipt". These tests are about totals and stored rows, not receipts, so declining is the neutral choice. I'll update the comment on TenderInCash to list the extra step. Whether it matters that the prompt's answer is queued before the TenderForm answer still needs a look at how TestSession.Answer matches forms. I expect it keys on the type, so order shouldn't matter.

For the Classic test I want both behaviours in one run rather than two near-identical tests. The first sale runs on the seed's setting: the message box is answered Yes, so the first receipt prints. After each tender I set DefaultReceiptPrintAction to 2, which means the second sale goes down the path that prints without asking. Setting it again after the second iteration is harmless. I drop the up-front override entirely.

The assertions change to match. The recorded questions must equal exactly one entry, "Print Receipt?". That proves the Classic screen asked once on the asking workstation and not at all on the non-asking one. The printer folder must still hold two PDFs for the unique printer name, so both paths print. The existing checks on numbering, payments and audit stay as they are. One thing to watch: the Classic screen must read 2 as "print without asking" the way the Modern screen does. The comment already claims this, and the second-sale assertion now tests it.

In the Modern e-mail test I remove the line that sets the action to 1 and reword the comment to say the seed's workstation is the one that asks. That way, if the seed ever stops asking, the test breaks instead of hiding the change.